The currency list request always comes back as a failure with no data, even though the database query runs and finds the currencies. Callers such as the mini-app currency picker get an error and an empty list. It should return success along with the list of active currencies.

The selector builds SQL against Ac_Currency, filtered to Deleted = 0 with an optional CID condition, and runs it through db.Query into a local currencyList. It counts the rows and then throws the result away. Two things cause that. The list is declared inside the using block, so it is out of scope where the method returns. And the return is hard-coded to ExecuteResult(ResCodeEnum.ERROR). As a result every call reports an error, even when the query works.

I'll declare currencyList before the using block, assign it inside, and return ExecuteResult(ResCodeEnum.SUCCESS, "", "", currencyList). That is the same four-argument shape the sibling endpoint uses, so the response stays consistent. An empty result should still be a success with an empty list. The catch path stays as it is for real failures. A test should check that the code is SUCCESS and the returned data matches the active currencies, with and without a CID.